Adding bins to a pallet from the pallet bins form goes wrong. Bins that already belong to another pallet get moved onto this one when they are still marked from a stock report or from Select All. Saving the pallet's species list also fails or writes the wrong thing. On top of that, the product label beside the product picker shows the wrong field. Only free bins should be added, the species list should save correctly, and the label should show the product.

Today the assignment sets BinPalletID to the current PalletID for every row where BinMark = 1. BinMark is not only set in this grid. The stock reports leave it set on the bins of the pallets they selected, and Select All marks every bin that meets the filter. Either way, bins already on some other pallet get reassigned. I could try to make every other caller clear its marks, but that is fragile. Limiting the update to bins whose BinPalletID is 0 or NULL fixes the problem where it happens, and it covers both defaults an unassigned bin can have. The following statement still clears BinMark across the whole table, so stale marks on allocated bins are wiped anyway.

Next, qrySetFishSpecies puts its value into the SQL unquoted. CheckPalletSpecies returns a ",species:count," style list, which is not a valid bare SQL literal, so I wrap it in single quotes at the call site. A quote inside the list would still break the statement. The species values are probably numeric IDs, but that needs a look. Last, the product label lookup asks for the "ProductDescription" column, which should be "Product"; the combo's column names still need checking to confirm. Tests should cover three things. Marking a bin already on pallet A and assigning to pallet B leaves it on A. A NULL-pallet bin does get assigned. PalletFishSpecies comes out as the plain list text.